In builds compiled without the VIEWS symbol, the actions for completing a project and for reactivating a project are missing. Users of those builds cannot mark a project complete or bring it back to active. Both actions should be available in every build configuration.

The registration method appends IAction implementations to the container, and some of them sit inside conditional blocks. Right now CompleteProjectAction shares the VIEWS block with CreateProjectTemplateAction and CustomProjectTaskAction. ReactivateProjectAction has a VIEWS guard of its own. Without VIEWS, neither of the two lifecycle actions is ever registered. These two are project-state operations, so they probably do not need the view layer. I want them registered unconditionally, while the template and custom-task actions stay behind VIEWS.

The smallest fix is to move CompleteProjectAction above the #if VIEWS line and drop the guard around ReactivateProjectAction. Their relative order in the collection stays the same. Before I do this, I still need to check the other files. The two action classes, and anything they reference, must compile without VIEWS. If they sit in files that are themselves excluded, or depend on view-only types, the build breaks. A test on a non-VIEWS configuration should assert that both actions appear among the resolved IAction instances.